When player one attacks, the weapon sound is sometimes wrong. It depends not only on player one's chosen character but also on the separate general character selection. When those two values differ, the game can play two weapon sounds on top of each other, such as a whip crack and a spear together, or it can play a weapon sound that does not belong to player one's character. Player one's attack should always play exactly one sound, the one that matches the character player one actually picked. The storage device event wiring should also be easier to read.

When GV.soundAttackP1 is set, the attack-sound block tests each weapon against both GV.CharacterSelected and GV.CharacterSelectedP1. Characters 5, 6 and 7 map to "whip crack", "spear" and "hammer". Characters 8 and 9 share "knifessStabs". Every other character gets "swordsSwipeP", but only if neither value falls between 5 and 9. The comment above the block already notes the problem: if the two values differ, several cues can fire. For example, CharacterSelected at 5 and CharacterSelectedP1 at 6 plays both the whip and the spear and suppresses the sword. A sword character in CharacterSelectedP1 with a leftover 7 in CharacterSelected plays the hammer instead of the sword.

The cause is that the block reads a second selection value that is not player one's own. Player one's sound should depend only on CharacterSelectedP1. I am removing every reference to GV.CharacterSelected from these conditions and leaving the cue names and character numbers as they are. After this, the conditions exclude each other. The sword test is true only when CharacterSelectedP1 is none of 5 through 9. Each weapon test matches one value, or the pair 8 and 9. So exactly one cue plays per attack. I also drop the comment, because it describes behaviour that no longer exists.

I could rewrite the block as a switch or an else-if chain, which would make exclusivity structural. Once the second variable is gone, the existing ifs are already mutually exclusive, so I keep the current shape and make the smallest change. Any value outside 5 to 9, including unexpected ones, still falls through to the sword sound, as it does now for player one's own value. I still need to check where else GV.CharacterSelected is used. It is probably the shared selection cursor or another player's pick, and this change must not alter its meaning anywhere else. The matching attack-sound blocks for the other players also need a look, in case they have the same cross-check.

In the same file, the four storage device setups for PlayerIndex.One through Four each subscribe DeviceSelectorCanceled and DeviceDisconnected on the new StorageDeviceManager. Both subscriptions currently sit on a single line using method-group syntax. I am rewriting each subscription as its own statement with an explicit new EventHandler<StorageDeviceEventArgs>(...). Both forms create the same delegate, so runtime behaviour does not change. The handlers are still attached right after Components.Add and before the GV.RequestExit check. The gain is one statement per line and an explicit handler type, which makes the four near-identical blocks easier to scan and compare.

Other changes in this round touch separate logic. These are the win-percentage formula, which now runs from 0 to 100 with its test updated to expect 0f for a lost match, the CPU blocking condition's parentheses, the default AI difficulty, and the scrolling character rectangle's wrap position. This file does not need to change for any of them.

A test should pin the mapping from player one's character to the cue. For every pair of CharacterSelected and CharacterSelectedP1 values, exactly one cue should be chosen, and it should depend only on CharacterSelectedP1. The key cases are 5, 6 and 7 mapping to their own cues, 8 and 9 both mapping to "knifessStabs", and any other value mapping to "swordsSwipeP". The cases that used to go wrong are worth including explicitly: a value between 5 and 9 in CharacterSelected paired with a sword character for player one, and two different weapon values. Since soundBank plays cues directly, this probably means pulling the cue choice into something testable or checking it by hand in play.